The shared model library has renamed several enum members and types. The margin-term type is now `MarginTerm`, the error log level is `LogType.LTERR`, and the warning level is `LTWARN`. Because of this, the app-side position and logging code no longer compiles. Update the callers so they build against the new names and keep their behaviour the same.

In this file, a `PosSum` is built from values read out of `kVOwner.KV`. The margin-term argument is cast to `MELSALIN.Model.BaseDef.MarginTradeType`. The quantities and prices are parsed with `decimal.Parse` under `NumberStyles.Float` and `CultureInfo.InvariantCulture`. When something goes wrong, the catch block unwraps a `RuntimeWrappedException` and logs the exception text with `LogType.Error`. Under the library's renamed API, both the cast target and the log level name are probably gone, so the file fails to build. The fix is a straight rename: cast to `MarginTerm` and log with `LogType.LTERR`. I'm leaving the parsing, the invariant culture and the exception unwrapping exactly as they are.

I could have added aliases or shims for the old names, but I'm not doing that. Other callers are moving to the new names the same way: `LTERR` and `LTWARN` for logging, `ThemeCategory.All`, and `SecT.US_Kabushiki`. Consistency across the codebase seems better. I still need to check that `MarginTerm` has the same underlying integer values as the old type, because the cast from `mrgnTt` depends on that. A test should build a `PosSum` from known KV strings and check the side, the margin term and the parsed decimals. It should also confirm that an error still reaches `logF` at the error level.